The median-finding method ends by storing an array index in a local called `median`. That reads as if it holds the median value itself, when it is a position into `sranges`. Please rename it so the code clearly distinguishes the index from the value it returns, with no change in behaviour.

At the end of the method, the index is computed as `lower` plus half of `(upper - lower + 1)`. It is clamped between `lower` and `upper` with Math.Max and Math.Min, and then `sranges` is indexed with it. The variable doing this is called `median`, but what gets returned is `sranges[median]`, the element at that position. A reader can easily mistake the index for the result. The comment just above already speaks of "the index", so the name `medianIndex` matches the comment and the logic. It is a pure rename.

The arithmetic, the clamping order and the comment's worked example (lower = 3 gives 5) all stay as they are. The variable is local, so nothing outside the method is affected. A test is optional. If one is written, it should check that the same sorted input with some zero entries returns the same element as before.